Several server tests sign in an anonymous account for this device and save it as the start's login, each with its own copied setup. The copies differ in path form, file writer and extra fields. The tests should share one consistent way to do this.

In this room test, the fitted-upgraded-component test calls Accounts.Auth with a kAnonymous NameValueCollection (the device's unique ID, captain "Ann"). It then writes "ANON:\tid\n" to HonorLogin under Application.persistentDataPath. The sector, encounter, store and live-event tests each repeat this setup with small differences: CFileWriter instead of File.WriteAllText, a "Portrait2" portrait, the device ID as the login value, and Path.Combine(m_data, ...) for the path. Each copy is one more place to fix when login changes. I will put one protected helper on ServerTest, since every one of these classes derives from it, and call it from each test.

The helper writes under m_data. That is probably the same folder as persistentDataPath, but I need to check this before relying on it. I also need to confirm that no test depends on the portrait or on the value stored after "ANON:". After the switch, this file no longer needs System.Collections.Specialized, System.IO or GameServer. The existing test should still pin the behaviour: after the login, the component is back fitted and its generator is cleared.